The IFC command's startup check doesn't compile. The check compares the objects manager's name count with the number of BIM_OBJ.Type members, but its reference to the manager does not resolve. The project needs to build again, and the safeguard must keep its current behaviour.

Before the command touches the drawing, it compares CDBIM_Objects.CdObjectsManager.ObjectsNames.Count with Enum.GetNames(typeof(BIM_OBJ.Type)).Length. On a mismatch it shows the "REINSTALLARE IL PRODOTTO" error and returns. The reference is written as if CDBIM_Objects were a top-level namespace. It probably lives under Quatania, like the other managed libraries this project uses (Quatania.CDTranslatorMgd, Quatania.CADInterfaceMgd). So the name does not resolve from inside CDIFCApp, and the build fails.

I could add a using directive for Quatania.CDBIM_Objects. I prefer to fully qualify the single use as Quatania.CDBIM_Objects.CdObjectsManager. It is the only reference in this spot, and spelling it out avoids clashes with other Quatania namespaces the file may import. The comparison, the message and the early return stay exactly as they are. I should still check the rest of the project for other unqualified CDBIM_Objects uses. A test should confirm the project compiles, that a matching count lets the command continue, and that a mismatch shows the error and stops.